When a tag value contains a double quote or a pipe character, the generated file or folder name keeps it. Windows rejects both characters in names, so the rename fails. Those characters should be dropped from the result, just like the other invalid characters already are.

The formatting routine replaces placeholders such as %title% and %comment% with tag values, then passes the whole string through trimInvalidChars. That helper deletes "?", "\", "/", ":", "*", "<" and ">". It does not delete the double quote or "|", and both are illegal in Windows file names. A title like Say "Hi|" therefore gives a name the file system refuses. The cleanup runs after substitution, so the missing characters are the cause. The fix is two more removals in trimInvalidChars, done the same way as the existing Replace calls. I could have escaped or sanitized each placeholder separately, but that would change behaviour everywhere. It would also break the documented point that destination patterns cannot nest folders.

The comment above the call lists the stripped characters, so it also needs updating. A test should pin down that formatFilename with "%title%.mp3" on a title containing quotes and a pipe yields "Say Hi.mp3". That shows both characters vanish without leaving spaces behind.